The purchase-success alert in the player data code still refers to the old `AlertText` type. That type is going away as the alert code is reorganised, so the code must point at the success message the alert manager now exposes. Both the normal and the preferential purchase paths should keep showing the success alert after buying.

Today both purchase paths call `Singleton<AlertManager>.Instance().AlertText(AlertText.PURCHASE_SUCCEED)`. One is the plain coin purchase, which returns true. The other is the preferential purchase, which also bumps `AddPreferentialCount`. The message key comes from a separate `AlertText` holder, and that holder is being folded into `AlertManager` itself, where the success key is now named `PURCHASE_SUCCESS`. Once the old holder goes, these two references stop compiling. So the fix is to point both calls at `AlertManager.PURCHASE_SUCCESS`, and nothing else in these branches needs to change.

I won't keep a compatibility alias on the old type. That would just leave two names for the same message. Other places that raise the purchase alert, or any other `AlertText` constant, probably need the same rename, and I'll search the project for any that remain. A check worth having: after a successful coin purchase in either path, the alert manager shows the success text. The item count and the TalkingData `OnPurchase` call should be unchanged.